Three things in the spectrum chart window are unreliable. After series data is reloaded, or while the mouse is over the chart with a series selected, the app can index the series list with an invalid row and crash when no series row is actually selected. During timed acquisition, the timestamp buffer gets one entry per spectrometer per tick rather than one per tick, so with two spectrometers the timestamps no longer line up with acquisition ticks. Clicking a text note on the chart often picks the wrong note, usually the first one. All three should behave correctly.

Three separate faults, all in the same chart window class. First, `GetSelectSeriesRowIndex()` can evidently return -1 when nothing is selected. The caller after the XY values are set passes that straight to `RefreshDataList`. The mouse-readout code in the `seiriesSelected` case indexes `seriesInfoList[row]` directly. Either path can throw when the selection is empty. I'll read the row once into a local and only call `RefreshDataList` or build the readout string when the row is greater than -1. In the readout case that means the series part of `s` is simply skipped. Making `RefreshDataList` itself tolerate -1 would also work, but guarding at the call sites keeps the meaning obvious. The other callers of `GetSelectSeriesRowIndex` still need a look for the same pattern.

Second, in the timer tick the timestamp append sits inside the per-spectrometer loop, next to `ChartRefresh`. The comment there even says two spectrometers add two entries per tick. Whatever reads `timerBuffer` probably expects one timestamp per tick, so I'll move the append out of the loop, before the `sequenceDetect` switch, and reword the comment. Any code that currently divides by spectrometer count to compensate would need checking. A test should pin down that with two spectrometers one tick produces exactly one ';'-terminated entry.

Third, `GetSelectedMemo` turns the click pixel into axis values with `CalcPosPoint`. It then compares those doubles for exact equality against the stored memo axis positions. Converting pixels to values almost never round-trips exactly, so nothing matches and the default {0, 0} is returned, which means the first note gets selected. Adding an epsilon to the value comparison would depend on the axis scale. Instead I'll convert each stored position to pixels with `CalcXPosValue` and `CalcYPosValue` and accept a match within one pixel on each axis, which holds whatever the zoom. The now-unused `temp` array goes away. The fallback to {0, 0} when nothing matches stays as it is. One edge case is two notes within a pixel of each other; whichever the loop reaches first under the existing exit behaviour wins.

Tests should check three things. A reload with no series selected must not throw. A mouse move in the series-selected state with no row must not throw. A memo stored at some axis position must be found when queried at its own pixel location, and at a point one pixel off, under several zoom levels.